In the PriraLix tests, the service log path is spelled out twice: once in the setup that deletes the log and once in the helper that reads it back. If one copy changes and the other does not, the tests clean one file and read another, and log-based assertions go wrong. The path should be defined once and used everywhere.

Right now the setup deletes _Folder + "\\ServiceLog.txt", and the Log() helper builds the same string again in a local variable before checking File.Exists and reading it. _Folder is AppDomain.CurrentDomain.BaseDirectory, so both build the same path today, but only by coincidence of matching literals. WaitForLog probably relies on Log(), so a drift between the two would make waits poll a file that setup never cleared, or one that never appears.

I'll add a private field, _Log, next to the other paths and use it in both places. _Folder is a field initializer, and C# forbids one instance field initializer from referencing another, so _Log has to build the path from AppDomain.CurrentDomain.BaseDirectory directly. An alternative is to assign it in setup next to _Sage and _Queue, but the initializer keeps the path fixed and visible. The separator and file name stay as they are, and behavior should not change. Existing tests that read the log should pass unchanged, and no new test is needed.